The generated On.* hook classes for the async members of the event-args delegates (BeginInvoke and EndInvoke on each OriginalMethodDelegate) should each be declared in a single place. Today the classes are closed, so every per-event file, including the one for IsThereASpawnablePrioritizedTownNPC_OldEventArgs, has to carry its own copies of those BeginInvoke/EndInvoke signatures. That makes it hard to keep them in one location without producing duplicate type definitions. The hook classes should be able to span several source files, with each BeginInvoke/EndInvoke signature existing exactly once. The public hook API that mods use must keep the same names and shapes.

Right now `IsThereASpawnablePrioritizedTownNPC_OldEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. Inside `OriginalMethodDelegate` sit the constructor hooks, the Invoke pair, the BeginInvoke/EndInvoke events, and these delegate types: `hook_EndInvoke`, `orig_BeginInvoke`, `orig_EndInvoke` and `hook_BeginInvoke`. The EndInvoke event is written against `hook_EndInvoke`, and the BeginInvoke event probably uses `hook_BeginInvoke` in the same way, so those names have to resolve inside this nested class.

The need is to declare the async BeginInvoke/EndInvoke signatures in one place and not in every per-event file. A closed static class cannot be split across files, and a second declaration of the same delegate name in the same type would not compile. So the class has to open up before any of its members can live elsewhere.

My approach is to mark both the outer class and the nested `OriginalMethodDelegate` as `partial`, then drop `hook_EndInvoke`, `orig_BeginInvoke` and `hook_BeginInvoke` from this file. `orig_EndInvoke` stays here with the other members. I am not renaming the types or moving them into a separate namespace. Either would break handlers that mods already write against `On.HookEvents.Terraria...OriginalMethodDelegate.hook_EndInvoke`, and keeping the fully qualified names intact is the point. I also prefer `partial` over forwarding through aliases, because aliases cannot re-export nested delegate types in C#.

The edge case I care about is that removing these types from this file is only correct if another partial part declares them with exactly the same signatures. `hook_EndInvoke` must return `bool` and take `orig_EndInvoke`, `self` and `IAsyncResult`. `orig_BeginInvoke` and `hook_BeginInvoke` must carry `int x, int y, System.AsyncCallback callback, object @object` in that order. If any part is missing, the events break. If any part is duplicated, compilation fails. Every part also has to agree on the `public static partial` modifiers, and the `EditorBrowsable(Never)` attribute should come along so IntelliSense stays quiet. I still need to confirm where that other partial part lives and that it is generated for this type.

The same treatment applies to the sibling hook files. The non-Old `IsThereASpawnablePrioritizedTownNPCEventArgs` loses its `hook_BeginInvoke` and `hook_EndInvoke` (the latter returns `int`). `CheckPileEventArgs` sheds its whole BeginInvoke/EndInvoke delegate block. `RandomizeTreeStyleEventArgs` and `RandomizeWeatherEventArgs` just become partial. `RandomizeWorldSpawnEventArgs` is taken out of its current location. Each of these types needs every part marked partial.

For testing, the main check is that the project compiles. Beyond that, a reflection test should assert that each of these nested delegate types exists exactly once under its existing full name. It should also check that each type's Invoke signature matches the one listed above, including the `bool` return for the Old variant's EndInvoke. Finally, a test should attach a handler to the BeginInvoke and EndInvoke events and detach it again, to confirm that `HookEndpointManager` still resolves the method lookups.